When Facebook is disabled or no driver is present, a call such as RequestLikes that lacks its permission still asks the native layer for new read or publish permissions. A disabled Facebook should instead log a warning and send nothing to the native side.

Today RequestNewReadPermissions and RequestNewPublishPermissions go straight on to set up a requestID and, when a completionHandler is given, register it. They then probably pass the request on to the native driver. Neither checks _enabled. Public calls that find a permission missing route through these helpers, so a disabled instance still reaches the native layer. The test shows the symptom: a requestNewReadPermissions call is expected while enabled, and a disabled host must leave exactly one entry in errors. Other public entry points probably check _enabled already, but I still need to confirm which ones do. Checking inside both private helpers covers every caller that needs permissions, so I don't have to patch each public method. Each helper gets an early return with a warning that names the method.

One edge case is that after the early return the completion handler is never called. The test relies on this. With the host started as "com.valbezo.facebook=false", it calls PostMessage with a handler that adds the error to a list, and it calls RequestLikes with a handler that adds "likes". It then expects exactly one entry in errors. That entry probably comes from PostMessage's own disabled path, while RequestLikes adds nothing. The test should pin down that single entry and that no further native permission call is made.